The result codes the app uses for employee requests (overtime, absence and similar) are being renamed so that each one matches the code the request service actually reports, for example "OK" instead of "Success" and "AlreadyProcessed" instead of "RequestWasProcessed". The code that turns a request result into the text shown to the employee, and the success check that closes the overtime request page, still use the old names. They need to follow the rename so the app builds again. Every result must keep showing the same message it shows today.

The message builder switches on employeeRequestResult.Result. It maps each EmployeeRequestOperationResult member to a TextResource string, and it puts defaultMessage in front of every error except the internal-error case. The success case gives RES_YourRequestIsAccepted. The absence and account-limit cases build their text only when a parameter key is present in ResultInfo.Parameters; otherwise message stays null. The overtime view model also compares result.Result with the success member before it navigates back. Once the enum members carry the new names, all of these references go stale.

The rename is one-to-one. Success becomes OK, Error becomes InternalError, DeadLineExceeded becomes OneDayOnly, and RequestMayOnlyApplyForNextCalendarWeek becomes TheNextCalendarWeekOnly. DuplicateRequest becomes SameTypeAlreadyPending, RequestWasProcessed becomes AlreadyProcessed, and OvertimeRequestNotFound becomes RequestNotFound. AbsenceRequestViolation becomes NotApplyOnAbsence, and BalanceAccountLimitsExceeded becomes UpperOrLowerLimitForAccountExceededOrUndercut. PhaseViolation keeps its name. I could keep the old names and translate at the boundary instead, but that adds a second table that can drift from the first. Matching the names directly keeps things simple. In the builder I only change the case labels. The resource keys stay as they are, so RequestNotFound still shows RES_ERROR_OvertimeRequestNotFound, and the parameter-driven branches keep their null fallback.

Other places probably reference the old member names too, and the compiler will find them. I still need to check whether the enum is deserialized by its numeric value or by name. If it is numeric, member order and values must still line up with what the service sends; if it is by name, the new names must match the service's strings exactly. The view model's comment says GetMessage runs before the success check, so a result code the builder doesn't recognise lands in the catch even on the success path. That makes a complete mapping matter. A test should check each member against its expected message, with and without defaultMessage, and the null result when the absence or account-limit key is missing. It should also check that OK still leads to navigating back.